When the player enters or leaves the level text trigger several times quickly, the text can flicker or land at the wrong transparency. A new fade can start while an earlier fade in the same direction is still running. Every trigger enter or exit should leave exactly one fade driving the text's alpha.

Right now OnTriggerEnter stops only the Hiding coroutine before it starts Show, and OnTriggerExit stops only Showing before it starts Hide. The existing comment assumes the only conflict is between the two opposite fades. But two enter events can arrive with no exit between them, for example from a second collider or a re-trigger. When that happens, the first Show coroutine keeps running and the second one writes alpha on the same frames. The same thing can happen with two Hide coroutines. The Showing and Hiding fields then track only the newest coroutine, so the older one can no longer be stopped.

The fix is to stop both coroutines, whichever are not null, before starting a new fade in either handler, and to update the comment to match. This follows the guarded StopCoroutine pattern the handlers already use, and it avoids a StopAllCoroutines call that might cancel unrelated routines. A test should fire enter, enter, exit in quick succession and check that the alpha settles at the hidden value with no competing writes.